Every extension check in the GL loaders goes through a helper named `agbs`. The name says nothing about what the helper does, so the feature-flag setup in `GlesApi` and the other binding classes is hard to read and review. The check should read as an obvious "is this extension listed" query wherever it is called.

In `GlesApi`, after the core entry points are loaded with `llo`, four optional feature flags are set straight from `agbs` calls with extension name strings: `hasTextureCompressionS3tc`, `hasDepth24`, `hasDepth32` and `hasStandardDerivatives`. The same helper gates every extension block in the other loaders, including the `WglExtensionsLoader` and the GL and GLES bindings. Only the name is the problem. The behavior is fine, because each flag is still set independently, so one missing extension leaves the others alone.

I am renaming it to `HasExtension` and not adding a wrapper next to it, because a wrapper would leave both names in use. The helper's definition probably lives in a shared base or partial, and I still need to check that. Every call site, and the comments that say "agbs result", has to change in the same pass or the build breaks. A test should confirm each flag still matches what the helper reports for a given extension list. It should also confirm that a listed extension whose entry points fail to resolve still ends up false.